The download form's code is hard to follow because its working fields and locals have names that say nothing about what they hold. `_lockvalue` counts finished downloads but is named after the lock around it. `_currentTpl` is really a 0 to 100 progress value. `lstdata` holds record row numbers. Locals such as `s`, `d` and `d2` hide their meaning too. The comments already have to explain these names. I want descriptive names that say what each value means, with the comments updated to match. Behaviour must not change at all: logs, progress, paging and completion all stay exactly as they are.

Today the form keeps several pieces of state whose names give nothing away. `_lockvalue` is added to under `lockAction` whenever a save reports a count, and that value may be negative. It is shown as "下载进度:"/"更新进度:" against `_totalCount`. When it equals `_totalCount` exactly, the form shows "下载完成共:…条记录" and finishes. `_currentTpl` is set by `_Bgd_OnDownLoadClientControl` from client notifications. The circle shows it only when it lies strictly between 0 and 100. `lstdata` collects `RecordRowNo` values from each list page. In the reload branch, `s` is the set of imported rows whose `Addtime` falls in the date range. In the detail paging routine, `d` and `d2` are the quotient and remainder used to work out `endpage`.

The trouble is only that the names describe how a value is stored, not what it means. Someone reading `_lockvalue == _totalCount` has to trace every write to learn that it is the count of finished records. `_currentTpl` gives no hint that it is a percentage. The comments already carry this load. For example, one says "45 lines at 20 per page give d = 2 and remainder 5". A clear name would make much of that explanation unnecessary.

I am going with straight renames and not a restructure. I could wrap the counter and its lock in a small type, or pull the progress mapping out of the notification handler, and the code does suggest both. But either one changes how the code runs, and that is not what I am after. A rename can be checked by reading alone, and the compiler catches any reference I miss. The new names follow what each value does. `_lockvalue` becomes the count of finished downloads. `_currentTpl` becomes the current progress. `lstdata` becomes a list of record row numbers. `s` becomes the imported-in-range set. `d`/`d2` become full pages and remainder.

I also need to change the field declarations in the other part of the class. The comments that name the old identifiers must change as well: the note on the null call to the handler, the handler's summary, and the paging summary. One small cleanup fits here too. The SearchBegin branch casts `e.OperateCount` to int before adding 5. `OperateCount` is probably already an int, because the QueryBegin branch assigns arithmetic on it to the same int field with no cast. If so, the cast does nothing and can go. I need to confirm that type before I drop it, because if it is wider than int the assignment will not compile. Nearby files get the same kind of treatment, with clearer local names and an inlined reader return. None of it touches logic.

The edge cases I want to keep intact are these:
- Completion is still an exact equality, so a negative increment that drops below the total, or an overshoot past it, behaves as before.
- Progress values of 0 and 100 still leave the circle at its last value.
- `QueryBegin` still resets only when progress is 100 or more.
- A zero `OperateCount` is still treated as 1.
- The logged import range is still the smallest `PreRecordId` minus one up to the largest.
- Paging still starts at the smallest `PreRecordId`.

Tests should pin down the behaviour and not the names. With 45 lines at 20 per page, `endpage` is 3. An `OperateCount` of 20 in the list phase gives a progress of 25. A query of 2 of 5 adds 14, and a first notification out of 5 adds 7. Ids 101 to 140 log as 100~140. The completion message appears only when the done counter equals the total exactly. If all of these hold both before and after the rename, and the project builds, the change is what it claims to be.